Block names and build-problem descriptions go into TeamCity service messages without escaping. A name that contains a quote, a pipe or a bracket therefore produces a malformed message, for example "compile 'all'". TeamCity then misparses it or drops it, and blocks open or close wrongly. Any text put into these messages should come through intact, the same way message text already does.

BuildProblem, BlockOpened and BlockEnded hand their raw string to ConsoleOutNoTimestamp, which drops it straight into name='{0}' or description='{0}'. A quote inside the value closes the attribute early. Message text already goes through TeamCity escaping: the existing test expects "a|b" to come out as a||b. So I will wrap these arguments in the existing TcString helper rather than write a second escaper. While looking for similar problems I see calls like Message("Lingering Test " + _CurrentTest) and MessageWarning(ex.GetFullExceptionString()). These pass arbitrary text as the format string. Exception text containing braces would probably make string.Format throw, or be misformatted, inside the very error path that is trying to report a failure. I will pass a literal "{0}" format and give the text as an argument, which also keeps the escaping in one place. I still need to check the other callers of ConsoleOutNoTimestamp in this file for the same raw interpolation.

The diagnostics test should use a block name with quotes, "compile 'all'". It should assert that both blockOpened and blockClosed print name='compile |'all|''. The assertions on the other lines should still hold.